Benchmark timing is only available where a single scope can wrap the work in a using block around the value returned by Measure. Some phases start in one place and finish in another, such as separate callbacks or event handlers, so they cannot be measured today. We need a way to open an interval by category and step name, and close it later from unrelated code. It should cost nothing when that benchmark category is not enabled.

Today a Benchmark is measured by calling Measure with a step name and disposing the returned handle, which ties the measurement to one lexical scope. To time work whose start and end sit in different methods, I want a static Begin/End pair keyed by names. The first name is the category. I find the matching benchmark through GetReported with a case-insensitive category comparison, and if none is reported I return at once so a disabled category costs only that lookup. The step passed to Measure is the remaining names joined with "/", or the category itself when only one name is given.

I store the open handles in a ThreadStatic dictionary from the full joined key to a stack. That lets the same interval nest or recur, and End pops the most recent one. End does nothing if nothing matching is open, so an unbalanced End, or an End for a disabled category, does no harm. Keeping state per thread means a Begin and End on different threads will not pair up, and that limit should be documented. Tests should cover nesting, the single-name case, a no-op for disabled categories, and a stray End.